Several methods in the device log view use local variable and parameter names that say nothing about what they hold: `array`, `UDevice`, `l`, `it`, `ve`, `x` and `whenatfirst`. Reading the helptext formatting, device list setup, sorted insertion, pending-error reconciliation, the show/hide checkbox handler, the message filter, the CSV-style export and the time-difference recomputation after sorting means decoding these names each time. I want these locals renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup only.

The log view code has grown a set of terse local names that make each method harder to follow than it needs to be. In the helptext getter, `array` holds `_ErrorDefinition.HelptextArray`, and every second entry from index 2 is run through `DeviceEntryLogmessage.FormatMessageWithData`. The device list setup loops over `PInterface.Devices.Values` with a variable called `UDevice`, which looks like a type name. The sorted insert into `dataGridView2` uses a bare `l` as the row position. `UpdateErrors` walks pending errors with a `byte it`. `datagridView2Cell_Click` computes the toggled checkbox state into `ve`. `NachrichtFiltern` and two loops take a `DataGridViewRow x`. `dataGridView1_Sorted` tracks the first row with the oddly named `whenatfirst`, and its meaning is unclear without reading the else branch.

I choose names that describe what the variable holds or does. `array` becomes `helptext`. `UDevice` becomes `dev`, which matches the parameter of `GetDevEntry(Device dev)` nearby. `l` becomes `insertIndex`, since it is exactly the argument passed to `dataGridView2.Rows.Insert`. `it` becomes `errorIndex`, because it indexes the error parameters 300–314 and is passed as the last argument of `LogLineError`. `ve` becomes `newValue`. `x` becomes `row`. `whenatfirst` becomes `firstRow`.

I considered a broader cleanup, such as pulling the repeated `(DeviceEntry)...Value` casts in the click handler into a local, or translating the German method names. Either one widens the change and risks touching behaviour or public surface. Renaming only method-local identifiers keeps it a pure, mechanical cleanup. `NachrichtFiltern`'s parameter is renamed as well. That parameter is private to the method, and callers pass it positionally, so nothing outside needs to change. `Zellen`, `Row` and `Sortdirection` stay as they are for now.

The edge cases to watch are scope collisions and types. `errorIndex` must stay a `byte`, because its increments, the `< devEntry.actualErrorCount` comparison and the final argument to `LogLineError` rely on that type. `insertIndex` keeps its declaration outside the loop, because its value after the loop is used for the insert. The renamed `row` in `NachrichtenFiltern` and the export loop must not shadow another `row` in the same methods, and the names must not clash with fields. That probably holds, but I will confirm it with a compile. In `UpdateErrors` the foreach variable is already `row`, and `errorIndex` is distinct from it, so nothing collides there.

Nothing else has to change. Every rename is confined to the method body or to a private parameter. Every use inside each method must be updated consistently. That includes the three `.Value(errorIndex)` comparisons and all ten uses in the `LogLineError` constructor call, as well as every `row.Visible` assignment in the filter switch.

Because behaviour is meant to be identical, tests should pin down the existing outcomes. Formatted helptext should substitute data at even indices from 2 and return the raw array when `Data` has the wrong length. A new device row should be inserted in alphabetical order. Reconciling errors on reconnect should keep matching rows and add the rest. Clicking the first row should toggle all devices. Filtering should respect the show old and show debug switches. After sorting, the first row should show "--" and later rows should show signed differences.